The geoprocessing step cannot be used as a workflow step today. Its class only tells the argument editor which tool the arguments name and which licences a step may check out; it cannot run anything. Users want a job step that runs a named tool from a system toolbox or a toolbox path, with its parameters taken from the step's arguments. The step should report progress, optionally attach the tool's log to the job, and return a code that workflow paths can branch on.

At present LaunchGPTool is a plain class that serves EditorForms.LaunchGPToolArgEditor. The editor can build the arguments, but the step framework has nothing to call. I am making it a registered IJTXCustomStep that keeps the argument set the editor already writes: toolbox, toolboxpath, tool, param, outParam, attach and license. Execute resolves the toolbox, applies each param value to the tool, and checks out any licences the step names. It then runs the tool through the geoprocessor and reports the tool's messages as informative feedback. Reusing the editor's argument vocabulary means existing step configurations keep their meaning, and I do not need a separate format.

The return code is the part I must get right. It is the value of the outParam output when one is named, 1 when the tool ran without one, and 0 when a licence is refused, with an error message in that case. With /attach, the tool's log becomes a job attachment named after the tool and the job. A short toolbox name is looked up in the install's toolbox folder, so the ArcGIS InstallDir value must point somewhere sensible in tests. ValidateArguments has to accept all seven argument names.

The test should set InstallDir to the test base directory so the sample "Workflow Manager Tools" toolbox is found. It should run ClearReplicationInfo with Input_Repository_URL and check five things. First, validation passes. Second, with outParam Output_Status the code is 0 and the single informative message reads "Executing: ClearReplicationInfo http://child 0" followed by "Succeeded.". Third, a ClearReplicationInfo_1.log attachment exists. Fourth, without outParam the code is 1. Adding /license:10 should give 0, and the last feedback message should be an error. Afterwards the test deletes the temporary log file.